The compiled model code for the geometry types no longer builds against the updated Brick core. The default values of the `world` and `local` Transform attributes can't be given their compiled initializer. They need to build again, and those two attributes should still start from a freshly constructed Transform, as they did before.

Right now the model initializer gives each Transform attribute value its origin, `Brick.Scene.Transform.ModelType.DefaultValue`. It then sets `LinqCompiledInitializer` directly to the method group `Brick.Scene.Transform._constructor`. That relies on the compiler converting the method group to the property's type on its own. After the core rework, that conversion probably no longer resolves: the property seems to take a more general delegate type, so a bare method group has no target delegate type. I'll cast explicitly to `System.Func<Brick.Scene.Transform>`. This keeps the same constructor and makes the delegate type unambiguous. It also matches how the other generated models handle Stiffness6D and Vec2. Wrapping it in a lambda would work too, but it adds an extra frame and breaks that consistency.

The cast needs `_constructor` to be a parameterless static method returning `Transform`, which I still need to confirm. Other generated files need the same treatment, along with the `LoadState` and namespace updates. A test should build the Geometry model type and check that the `world` and `local` defaults produce distinct `Transform` instances.